Two tests check that every triangle of a built mesh winds outward, toward the side its first vertex's normal points to. One test does this for the menu carrier platform's two submeshes, the other for the debris mesh. Each carries its own copy of the same loop. I want one shared check that both tests use, so the rule and its failure message live in one place and can't drift apart.

Right now BuiltMeshesFaceOutward pulls out the platform's vertices and normals and loops over submeshes 0 and 1. For each triangle it asserts that the dot product of the winding cross product, (v1−v0)×(v2−v0), with the normal at the first vertex is greater than 0. The failure message names the submesh and the triangle index. The debris test in another file repeats the same cross-and-dot test on submesh 0 and labels failures "debris triangle". I'll lift the inner loop into an internal static helper on this test class. It takes the mesh, the submesh index and a label, and the label goes in front of " triangle " plus the index, so messages read as they do now. The platform test then calls it once per submesh with "platform submesh " plus s. The debris test calls it qualified through the class name, RulesTests, which is why the helper is internal static rather than private.

The helper asserts nothing about emptiness, so an empty submesh passes without a word. The debris test keeps its own Assert.NotEmpty on the triangles before it calls the helper, and that guard stays the caller's job. The strict greater-than-0 stays the same, so degenerate triangles still fail. The tests themselves should keep pinning the same thing: every triangle faces where its normals say.